Several local variables in the OSC server have names that are misleading or unclear. A variable that holds the status text is called playlistRunning, even though it also carries "Recording", "Recorder active" and "Previewing". Others are terse or stuttering: pd, fixtureFixtureControlData, and to for an outgoing OSC message. Anyone reading the status broadcast or the fixture modifier handling has to work out what each value really is. These locals should get names that say what they hold. Behaviour must stay exactly the same, including every OSC address and every value sent.

Nearly all of the confusion in the OSC server sits in a few locals. In the operation-status subscription, the string sent to "/jalnetec/status/text" is built in playlistRunning. That string can be "Playing '<code>'", "Recording", "Recorder active", "Previewing" or one of the other switch arms. The name only fits the first of these and hides what actually goes out. The playing data it reads from GetLastNonFixturePlayingData is called pd. In the fixture modifier branch, the result of fixtureManager.GetFixtureControlData is called fixtureFixtureControlData, which repeats a word and adds nothing. In the queued-send loop, the OscMessage is called to, which reads like a destination rather than the payload.

This is a rename only. I want statusText for the broadcast string, playingData for the lookup result, fixtureControlData for the control data and message for the OSC message. I could also pull the status switch into its own helper or change how the queue stores its tuples. Either would go beyond what is needed and could change behaviour, so I leave the structure as it is. The licence condition, the switch arms, the cue lookup, the OSC addresses and the "dimmer", "red", "green", "blue" and "white" cases all stay as they are. Only the identifiers change.

The scope is local, so nothing outside these methods refers to these names. I still need to catch every use inside each scope. That means both the null check on fixtureControlData.Modifier and all five assignments in its switch, the null-conditional playingData?.Code inside the concatenated string, and both the declaration and the SendAsync call for message. None of the new names should shadow a field or another local in the same method. I also need to check that message does not clash with anything used elsewhere in the queued-send method. The same kind of cleanup is going into nearby classes, such as the trigger-state pattern variable in the external connection manager and the device-file loop in the I/O manager. This file stays limited to its own locals.

No new test is needed to prove the rename, because the compiler enforces it. The existing behaviour is still worth pinning down. A test should check that the status broadcast sends the same text for each operation status, with an empty string when there is no lighting licence or a fixture is playing. It should check that the cue broadcast falls back to an empty string when the code is null, and that each modifier sub-address sets the matching channel on the fixture's modifier.